The app no longer builds against the updated shared libraries. The date, gender and enum-text helpers it calls were renamed or reshaped, and the result-service calls changed form. The patient model and the views that show birth dates, gender icons, gender colours and localized enum labels need to build again. Patient screens must show the same text, icons and colours as before.

In the patient model, GetAgeInfo formats the birth date with DateUtils.ConvertToDate on DateZero.Parse(DateOfBirth).Value and appends the age in brackets. GetDateOfBirth formats the same value as "dd.MM.yyyy". StrGender, FaGender and GenderColor use ToTranslationString, GenderToFontAwesome and GenderToColor on Gender. Those names no longer resolve. Callers elsewhere now use ToDisplayDate, ToDisplayText and ToFontAwesomeIcon().Unicode, so I follow the same names here to keep the code base consistent. I don't add local wrappers that keep the old names alive.

DateZero.Parse probably no longer gives a DateTime? that I can call .Value on directly. I cast its result to DateTime? and then take .Value. That needs a using for System. The cast keeps the current behaviour: a missing or unparseable DateOfBirth still throws on .Value, and I don't add a fallback. FaGender's getter still derives only from Gender, and the setter still only stores into _faGender. The converter, the partial view, the lab norm page and the result view model need the same renames. A test should check that the birth date still comes out as dd.MM.yyyy, that the age suffix is unchanged, and that each gender maps to the same icon string, colour and label as before.